Several methods still use generic, numbered local variable names such as grp2, str1 and EventLog1. These names say nothing about what the variable holds, so readers have to trace each one back to understand the code. In the alias-rule query, the second filter group holds the search-text filters, but its name does not say so. Give these locals names that describe their purpose, without changing any behaviour.

In the alias-rule listing, the method builds two filter groups on Criteria. The first group filters on AliasRuleProperty.Type equal to Taxonomy. The second, grp2, uses an Or condition. When field is AutoAliasSearchField.Source, it gets Contains filters for SourceId, SourceParamName, SourceId again and SortOrder, all on the search value. Otherwise it stays empty. Either way it is added to FilterGroups before paging and ordering are set. The name grp2 only says it is the second group. The comment above it already explains that it carries the search value, so I am renaming it to searchGroup and updating the comment to match. I am not restructuring, for example by adding the group only when it has filters, because that could change how an empty group affects the query. This is meant to be a pure rename.

The same cleanup applies elsewhere. In the web search logging, EventLog1 becomes eventLog. In the metadata normalisation, str1 and str2 become valueText and value2Text. Every use has to follow, including the TryParse calls and the Int64.TryParse on valueText.ToString(). Nothing should change at runtime. A test should confirm that a Source search still produces the same filter groups, the same filters and the same Or condition. A non-Source search should still add an empty group. Whether the repeated SourceId filter and a Contains on SortOrder are right deserves its own look.